When the scripted runner drags the mouse with "down", "move" and "up" (or taps), the scrollable lists do not scroll. They seem to need to be told that the pointer has entered them while the mouse is pressed, and the runner never sends that. Scripted drags should scroll lists the way a real pointer does. They should still scroll only when the point is inside the list area.

Right now "down" calls Engine.MouseDown at the given coordinates and steps one frame. "up" calls Engine.MouseUp and steps a frame. "tap" does its own down, frame, up, frame. No pointer enter or exit event reaches anything. The lists probably rely on a ButtonScriptEnter component that listens for the pointer entering while the button is held, and UIScroll probably scrolls only after that. So scripted drags never scroll.

My plan is to send PointerEvent.Enter via Engine.SendPointer to every active ButtonScriptEnter in scene.All() just before the mouse goes down. After "up" has released and stepped its frame, the same objects get PointerEvent.Exit. I'd rather not hit-test which list sits under the point, since UIScroll apparently checks the list area itself. Broadcasting to all of them should be harmless, but that still needs a look. Inactive objects are skipped by checking activeInHierarchy. I'll rewrite "tap" in terms of "down" and "up" so it gets the same enter and exit pairing for free. It still yields a press frame and a release frame, as before. A test should drag inside a list and see it scroll. The same drag outside the list area should not scroll. A plain tap on a button should still press it.